When zoomOutOnce is triggered while the overhead camera is above its focussing height of 60 (it starts at 250 and settles at 190), the zoom never finishes: the camera stays in the zooming state and never sinks back to 190. The zoom should end cleanly from any height.

Right now, once IsZoomCanStart is set, the camera raises cameraHeight by cameraHeightRiseVec only while cameraHeight.y is below cameraMiddleHeight.y. The stop test ends the zoom only when the height lies within 0.3 of cameraMiddleHeight.y. From 190 or 250 the rise never runs, so the height never reaches that band. IsZoomCanStart stays true, IsZoomEnded never becomes true, and the descent back to cameraFinalHeight never starts. I could add a descent toward 60 for cameras above it, but that would change what the zoom looks like. The smaller fix is to treat "at or above the middle height" as done: end the zoom once cameraHeight.y > cameraMiddleHeight.y - 0.3f.

With that one-sided test, a camera below 60 still climbs and stops once it gets within 0.3. A rise step that overshoots 60 also ends the zoom, where the two-sided test could miss it. From above 60 the zoom ends in the same frame, and IsZoomEnded takes over. The summary comment needs updating to match. The level-2 camera probably deserves a look for the same stop test. A test should trigger zoomOutOnce at 250 and at 190 and confirm IsZoomCanStart goes false and IsZoomEnded goes true right away. Starting below 60 should confirm the climb still ends near 60.